The conversion code is wordier than it needs to be: comments restate what the code already says, older construction syntax is used where newer C# is shorter, and the error for bad page text is long. I want a leaner tidy-up with the same page selection and a shorter message.

Today `ExecConversion` opens the PDF and splits `pageText` on commas and then on dashes. It builds a `SortedSet<int>` with `new`, and a comment lists the accepted forms such as "1-3,5". It throws whenever a part has more than two ends, either end fails `int.TryParse`, `first` is below 1, `first` exceeds `last`, or `last` exceeds the page count. The message quotes the text and explains "numbers or ranges". The `ShiftJis` field also carries a comment about the code pages provider. The parse loop makes the accepted forms plain, so I am dropping the comments rather than turning them into doc comments. I am also switching to a collection expression, in line with the same pass over the writers.

The checks stay exactly as they are. Empty parts still fail to parse, so ",", "3-" and "" are still rejected. Only the message text changes, to "{pageText}: pages must be in 1-{count}." and without quotes. Any place that shows or matches the old wording probably needs a look. A test should check that "1-3,5" selects 1, 2, 3 and 5, and that "0", "3-2", "1-2-3" and a page past the count each throw the new message.